In the level editor, holding the Delete key while the pointer is over a spawn point that sits on land deletes the wrong thing, or more than it should. The land polygon under the spawn point can go along with it. Only the spawn point should be deleted, and the polygon should stay. Losing a polygon by accident while tidying spawn points ruins the level being built.

Clicking already picks the nearest object under the pointer, and land counts as its polygon. The Delete key held over a point follows a different route, and I think that route does not use the same nearest-object choice. It probably catches the polygon as well as the spawn point, or catches the polygon first. Delete is also held for several frames, so the key handling may act again once the spawn point is gone and then hit the land underneath. I will check whether the key handling works per frame or only on the first key-down. My aim is to have it delete just the nearest object once and then stop, rather than add a special case for spawn points.

The test belongs in the existing editor test for select, edit, delete and clone. It reopens the level, points at the spawn point at (-600, -200), and holds Delete for three frames. It then asserts that the player spawn instances list is empty, that exactly one "Polygon" still exists, and that no exceptions were raised.